While a text is being translated, the main window shows nothing. The source and target panes have no busy sign, and a document translation shows no progress and offers no way to stop it. Meanwhile the rest of the screen stays clickable. The view model already tracks these states, so the window should surface them. Each pane should be covered with a busy overlay while its text is being worked on. During a document translation the window should be disabled, and a progress display with its text, percentage and a working Cancel button should sit over it. The target buttons should also start off while there is no target text yet.

Today the window builds sourceGrid and targetGrid from the translate-text grid and the browser grid of each side, wraps them in borders, and finally sets mainGrid straight as Content. Nothing in the view reads the view model's busy or progress state, even though ViewModel exposes IsSourceTextBusy, IsTargetTextBusy, IsMainScreenEnabled, IsFileTranslationInProgress, FileTranslationProgressText, FileTranslationProgress and a CancelTranslationCommand. The result is a window that looks idle and stays fully interactive during long work.

For the per-pane state I'll add a BusyIndicator as the last child of each pane grid. In a Grid, later children draw on top, so its overlay covers both the text grid and the browser grid. Its IsBusy binds to the matching view model flag with the view model as the explicit Source. I'm building the whole tree in code, so explicit sources are clearer than depending on a DataContext. The indicators now get code-built templates with a white cover and a ring, so this works without styles.

The document case needs more care. I want mainGrid.IsEnabled bound to IsMainScreenEnabled, but a disabled parent disables every descendant. If the cancel overlay lived inside mainGrid, its Cancel button would be dead too. So the FileBusyIndicator has to be the outer element, with mainGrid as its Content and the indicator itself as the window's Content. Its IsBusy, BusyText and Progress bind to the view model, CancelCommand is the view model's command, and CancelButtonText uses SetResourceReference with "_loc_cancel" so it follows the language switch. That inversion is easy to undo by accident, so it gets a comment. Binding IsEnabled also means the view model's backing field must start true, or the window would open disabled. That default is being changed alongside.

At the end of construction I'll call UpdateTargetButtons so the target buttons reflect an empty target from the start, rather than waiting for the first text change. I still need to confirm that UpdateTargetButtons touches only controls that exist by that point. Adding the Controls namespace import is needed for both indicator types.

Tests should check three things. The window opens enabled. Setting IsSourceTextBusy or IsTargetTextBusy shows the overlay only on that pane. With IsFileTranslationInProgress set and IsMainScreenEnabled false, the main grid is disabled while the Cancel button stays enabled and runs CancelTranslationCommand. The progress text and value should follow the view model, and the target buttons should be off when a fresh window has no target text.